In ShowInfo, the local variable that holds Game.Instance.PlayfabId is named `tag`. The name says nothing about what it holds and reads like a Unity tag, which makes the info text formatting harder to follow. Give it a descriptive name with no change in behaviour.

ShowInfo reads Game.Instance.PlayfabId into a local named `tag`. That value fills the "Game Id" slot of the format string, alongside Application.version, Game.Instance.userId and the localization version triple. Then textInfo's GameObject is activated. The name `tag` is misleading because in Unity it suggests GameObject tags. A reader has to trace it back to see it is the PlayFab id. Renaming it to `playfabId` makes the argument order match the labels at a glance. This is the same kind of cleanup as replacing the one-letter `a` with `achievement` in the achievements loop elsewhere.

I keep the local instead of inlining Game.Instance.PlayfabId into the string.Format call. The call is already long, and the named local keeps it readable. The format string, the argument order and the SetActive call stay exactly as they are. The rename is purely local, so nothing outside the method is affected. No new test is needed beyond confirming the info panel still shows the same text.